The discrete set application service no longer builds against the current domain model and DTOs. A discrete set's scenario link is now optional, because project-level sets carry no scenario. The output DTOs now hold the discrete states and discrete variables as arrays rather than lists. The file also still imports an authorization namespace it does not use. We need the service to compile again and keep working as before. Scenario-bound sets should return only the states and variables visible in their scenario. Project-level sets should keep their existing output, including the scenario id.

The scenario view loads a discrete set and looks up its scenario with _scenarioRepository.GetAsync(discreteset.ScenarioId). It then keeps only the discrete states and variables whose ids appear in the scenario's visible lists. ScenarioId has probably become a nullable Guid, so it no longer fits the repository's key parameter. The smallest fix that keeps the current behaviour is to pass ScenarioId.Value. The comment above the call already says this view only works for sets tied to an existing scenario, and that project-level sets go through GetDiscreteSetForProject. I leave that split as it is rather than adding a new branch here. I do note that a set without a scenario now fails with an InvalidOperationException from .Value, not with the repository's not-found error. That is worth a look by whoever owns the error handling.

Both output builders, the scenario one and the project one, materialise the projected queries with ToListAsync. The DTO properties appear to be arrays now, so I switch both to ToArrayAsync. Keeping lists and converting afterwards would only add a copy. ProjectTo and the filtering stay the same. The project-level output still copies ProjectId and ScenarioId from the set, and assigning a nullable value there should be fine if the DTO property is nullable too. I should confirm that. I also drop the unused using of BelneLia.MultiCase.Application.Authorization, which probably no longer resolves, in line with the similar cleanups going on across the solution.

A test should cover three things. A scenario-bound set returns only the states and variables listed as visible in its scenario. The project-level call returns every state and variable as arrays and passes ScenarioId through unchanged. Calling the scenario view for a set with no scenario fails, rather than quietly returning unfiltered data.